Error messages for registry and SQL failures each build the same orange warning box with a single OK button by passing the full, long JK_Komunikat argument list. This boilerplate is repeated in several modules, which makes it easy for the copies to drift apart and tedious to change the look. The wanted outcome is one shared way to show a titled error message with an optional owner window, with each message looking exactly as it does today.

In JK_Rejestry, the read and write routines catch exceptions and, when _Komunikat is set, call a private Blad_Rejestru. That routine passes about fifteen arguments to JK_Komunikat: orange background, warning icon, title "Rejestr", the text "Błąd rejestru: " plus the exception message, an OK button with a check icon, an empty second button, DialogResult.OK, and Nothing as the owner. Module_JK_Tabele has an almost identical private Blad_SQL and a third inline copy for the database connection error. The only parts that differ are the title, the text, and the owner, where the connection case passes _Formatka.

I am adding one Friend helper, Komunikat_Bledu, to Module_Komunikat. It takes a title, a text and an optional owner that defaults to Nothing. I am choosing a shared helper over a private wrapper in each module because separate wrappers are exactly the duplication I want to remove. Both registry catch blocks call the helper with "Rejestr" and the same message prefix, and Blad_Rejestru is deleted. In the tables module, Blad_SQL is deleted and the inline connection error call is replaced with the helper.

A test should check that the resulting dialogs keep the same title, text, buttons and owner as before. It should also check that the registry read still falls back to Wartosc_Domyslna after an error.